The XML doc summaries on SaveClass and LoadClass in the DataFile helper are longer than they need to be. Trim them so the code stays lean. Keep only the caller-relevant fact that LoadClass throws when the file is missing, so people calling it still know to handle that case.

SaveClass creates a file under Application.persistentDataPath and serializes the object into it. LoadClass opens that path with File.OpenRead, so it throws when nothing has been saved yet. Both methods carry /// summary blocks. The one on SaveClass mentions that [NonSerialized] fields are skipped, which is ordinary serializer behaviour rather than anything this helper adds. The one on LoadClass also restates the path, which the method body already makes plain.

I am dropping the SaveClass summary entirely. On LoadClass I am keeping a short plain comment saying it throws when the file is missing, because a caller might otherwise assume it returns a default. I am not switching LoadClass to return default on a missing file: that would change behaviour, and callers probably rely on the exception. Only comments change, so there is nothing new to test. Someone should still check whether the project's doc generation needs those summaries.